Three things in the bot's decision logic need fixing. With no opponent on the field, as in a solo or training match, the bot should play instead of failing when it looks up the first opponent. When it retreats with under 80 boost and the back pad is taken, it currently sits at zero throttle for that tick; it should head for the post instead. JumpReady should give real times for heights above a single jump's first 0.2 s, not an unusable value. Tests should cover all three.

In GetOutput, the check for whether the ball has passed an opponent reads opponents[0].pos.Y without checking the count, so an empty opponents list fails there. Guarding it with opponents.Count > 0 keeps the "only the first opponent is compared" behaviour. With no opponent, the ball never counts as having passed one. I want a test with one car at Y = -4400, boost 100, facing up field, and the ball at -3000. It should pin full throttle with boost on.

In the retreat branch, the `return controls` sits after the pad handling inside the `boost < 80` block. So when RetreatingBoost finds no active back pad, the method still returns, leaving zero throttle. I'll move that return into the active-pad block. I'll also turn the `else if (retreatDist > 150)` into a plain `if`, so that a taken pad falls through to the post-driving code. That code could have been copied into the taken-pad case, but falling through reuses the existing target and state handling. The pad-taken case at 3000 should now expect throttle 1 and steer size 1, with no jump and no boost.

The second JumpReady branch is `0 - sqrt(-h/325 - 0.0898… + 0)`. For any positive h the argument is negative, so it yields NaN. The vertex term 292/325 is missing both as the offset and inside the square. With 292f/325 in both places, h = 74.6 gives about 0.2 s, which is not continuous with the first branch's roughly 0.43 s. The branch bound, 494.8 − 325·(292/325)², is about 232.45, so 232 still falls in it and should give roughly 0.84 s. Tests should pin those two points.